The block that copies a timer's weekly schedule and exception periods out of the received r_time buffer into _ram.Timers writes every single field through an explicit integer conversion of the timer index quale. With sixteen near-identical assignments, the repeated conversion buries what each line actually stores and makes the mapping between buffer positions and fields harder to check. I want this loading code to index the selected timer directly and read cleanly, while behaving exactly as it does now: same fields, same order, same buffer positions, same progress update afterwards.

The current code walks r_time with a running counter, progr, that starts at zero. For each of general.MAX_NUM_DAYSOFWEEK days it stores eight bytes into _ram.Timers[(int)quale].week_days[i]: h_on, h_on2, h_off, h_off2, min_on, min_on2, min_off and min_off2, advancing progr after each one. It then does the same for general.MAX_NUM_EXCEPTIONS exceptions, storing mese_start, giorno_start, mese_stop, giorno_stop and the nested giorno.h_on, min_on, h_off and min_off. When both loops finish it sets pb1.Value to 2. Every one of those assignments spells out (int)quale as the timer index.

That cast is noise here. If the index is always an integer, as the cast implies, it should be possible to pass quale straight to the indexer. I will drop the cast on each line and leave the rest alone: both loop headers, the order of the fields, the progr increments and the progress bar update stay exactly as they are. The layout of r_time is the contract with whatever fills that buffer, so any reordering would silently scramble timers. Because this is a pure cleanup, the only way it can go wrong is if quale's declared type, or the indexer on Timers, does not accept it without the cast.

That is the part I still need to check, together with the related edits in other files. If quale is declared as a byte or another narrow integer, it widens to int on its own and the indexer works without a cast. If it is an enum, or the indexer expects something else, the bare form will not compile unless quale's declaration or the Timers indexer changes in step. The code that fills quale from the UI or from the message header probably needs a look for the same reason, so that the index keeps its meaning and range. I could keep the casts and only tidy the layout, or pull the selected timer into a local variable. But the target object may be a struct inside an array, in which case a local copy would lose the writes. Indexing directly avoids that risk.

Behaviour should not change, so a test should load a known r_time pattern, with distinct byte values at each position, into a chosen timer index. It should then confirm that every week_days and exceptions field lands in the same place as before, that other timers stay untouched, and that the first and last timer indices both work.